The skill projectile script for PlayerSkill04 reuses the name `temp` for four unrelated locals: the boss AI component, each enemy in the target scan, the computed damage amount, and the boss hurt part hit on collision. Because the same generic name means something different in each block, the targeting and hit logic is hard to read and review. Please give each of these locals a name that says what it holds, with no change to how targets are chosen or how damage is dealt.

The script has two areas that matter here. The targeting routine first checks whether `LevelManager.Instance.boss` exists. If it does, it takes the `BossAIBase` component and, when the first entry of `canBeAttackedPositions` is set, either returns early (boss dead or showing up) or aims at that position. Otherwise it walks `LevelManager.Instance.enemies` and picks the first one that is alive, active, not flagged `isIngoreTarget`, within 8 on `distanceX` and 4 on `distanceY`, and in front of the player's `curDirection`. The collision handler covers three cases. For an enemy it computes damage through `GetRealAttackDamage` and passes it to `ITakeDamage.TakeDamage`. For a wall it handles the wall. For a "Target" it reaches a `BossHurtPart` and damages the boss through its `takeDamage`.

In every one of these blocks the working local is called `temp`. It is legal because each lives in its own scope, but a reader has to keep re-learning what `temp` means: a component, then a list element, then an integer-ish damage value, then a hurt part. The enemy branch is the clearest case. `temp` there is a damage number sitting next to `enemyAiData`, which is the thing a reader would expect to be "temp". So the need is readability, not behavior.

I'll rename each local after its role. In the boss branch it becomes `boss`, in the enemy loop `enemy`, for the computed damage `damage`, and in the "Target" branch `bossHurtPart`. I considered hoisting the boss lookup into a field or pulling the repeated `DAMAGE_TYPE_ENUM` conditional into a helper, since the code clearly invites it. But that changes structure and would make this harder to verify as a no-op. A strict rename keeps every expression and every check in the same order, so a reviewer can confirm equivalence token by token. The field `isIngoreTarget` is misspelled, but it belongs to the enemy type, so renaming it is outside this file and I leave it alone.

There are edge cases I need to stay aware of without altering them. In the boss branch, `canBeAttackedPositions[0]` is read before the `if (boss)` truthiness check. In the enemy loop, `enemy.isDead` and `enemy.gameObject` are dereferenced before `enemy != null` is tested. Those orderings look questionable and probably deserve their own look. Folding a fix in here would turn a rename into a behavioral change, so I'll raise them separately rather than touch them. I also have to make sure the new names don't shadow anything. `target`, `transform`, `collider` and `enemyAiData` are the nearby identifiers, and none collide with `boss`, `enemy`, `damage` or `bossHurtPart` in these scopes. Whether the class has a member named `boss` or `damage` still needs a quick check. A local with that name would shadow it silently.

Nothing outside this file should need to change, because every renamed symbol is a method-local. The comments in the enemy loop about the distance limits and skipping enemies behind the player still describe the code accurately. They refer to enemies generically, so they need no edit.

For verification, a test should pin that targeting still prefers the boss's first attackable position when present. It should check that a dead or showing-up boss still causes an early return with no target set. It should confirm that enemies beyond 8 on x or 4 on y, inactive, dead or ignored are skipped, and that enemies behind the current facing are passed over. On collision it should confirm that enemy hits still deliver the computed damage with the critical type when `isCritical` comes back true and the normal type otherwise, and that "Target" hits still route through the hurt part's `takeDamage` and show the explosion with a null argument.